The selected-segments side panel decides when to refresh by wrapping each timestamp and its tracking key into a pair before checking it for changes. That form is clumsy and out of step with the simpler change-tracking call style being adopted elsewhere. The panel should use that style and still refresh exactly when the selected segments or the segment editing lock change.

Right now the refresh check in the side panel view model takes `borehole.SelectedSegments.LastUpdated()` and `borehole.SegmentEditingLockLastUpdated`, turns each into a pair with `AsPair(key)`, and passes that to `DidChange`. If either reports a change, the panel clears and rebuilds its selected segments. I want the call site to pass the key directly instead. For the selected segments, the key goes into `LastUpdated(...)`. For the lock timestamp, I pass the value and the key to `DidChange` as two arguments. The related reducer and state code is being tidied at the same time, including the `Selectors` qualifications and the message names, so this call site should follow the same direction rather than keep the old wrapping idiom.

The key strings must stay exactly as they are. `DidChange` probably remembers the last value per key, so renaming a key would make it report a spurious change or lose the stored state. The `||` short-circuit behaves the same as before, but how it interacts with the lock key's stored value when the first check fires probably still needs a look. I also still need to confirm that the `LastUpdated(string)` and two-argument `DidChange` overloads exist and compare values the same way the pair form did. A test should check three things: changing the selection triggers a rebuild, toggling the lock triggers one, and an unchanged state triggers none.